Keyboard, mouse and gamepad input are not yet part of game start-up, and the input manager probably does not build cleanly in this project. It should start with the other subsystems, after configurations, and be reachable from the game. Building control-hint icons must also not crash when no controller has been used yet.

The input manager is about to become a real subsystem, so it has to compile and behave here. The file imports several namespaces it never uses: Localization, Ionic.Zlib, UnityEngine.EventSystems, Rewired.Utils, UnityEngine.UI and Game.Configurations.Common. Some of these probably do not resolve in this project. The last one probably clashes with the static Game class, whose Configurations.Common path is a property chain, not a namespace. I'd rather drop these imports than add stub namespaces for them. The PlayerInput property is typed as a bare Player, which may be ambiguous with another Player type the project has. Naming it Rewired.Player removes that doubt without renaming anything else.

The other issue is in the icon lookup. It reads PlayerInput.controllers.GetLastActiveController().type directly, so it throws while nothing has been active yet, for example right after boot. Using a null-conditional makes controllerType nullable. I still need to check that the later comparisons against it handle null as "no controller" and do not fall into the wrong branch. Boot wiring, the Game.Input accessor and an updater component belong to the same piece of work. Tests should pin down that initialization order, pressed, held and released timing, the controller-change events, and icons requested before any input.